Several paper-spray autosampler tests open with the same four-step preamble: take the host's autosampler, hook its RevalidateVialsRequest to release a semaphore, send the plate info, and assert that revalidation happened within the timeout. The copies have already started to vary a little, and each one pushes the real subject of its test further down. I want that arrival step expressed once and reused, so each test reads as "plates arrived, now check the vial walk". All assertions and the 20-second wait must stay exactly as they are.

Three tests in this class open with the same preamble. Each one takes host.Autosampler, sets RevalidateVialsRequest to a lambda that releases the revalidated semaphore, calls Send with a PaperSprayPlateInfoResponse, and asserts that revalidated.Wait(TimeSpan.FromSeconds(20)) returns true. The only thing that differs is the plates object. Two tests build it inline with Plates(false, ...). The elevator test first builds it with Plates(true) and then appends to PlateStrips and BarcodeStrips before sending. That makes four lines of boilerplate per test before anything interesting happens.

I'll pull this into a private static helper that takes the TestHost, the SemaphoreSlim and the plates, and returns the autosampler typed as IAutosamplerProvider. I'm keeping the semaphore and the host as parameters rather than creating them inside the helper. The tests still own them through their using blocks, and later steps depend on them. One test sends a second time and waits on revalidated again before asserting HasAutosampler is false, so the semaphore has to stay visible to the test. Returning the autosampler keeps the call a single expression. Taking a built plates object, rather than params strings, covers the elevator case too, because its strips are filled in before the call. I only need to reorder that test so the plates are built first.

The order inside the helper matters and must not change. The handler must be attached before Send, otherwise the revalidation could fire before anyone is listening, and the wait would time out. The wait stays at 20 seconds. Assert.True still runs inside the helper, so a timeout fails the calling test at the same point. Using IAutosamplerProvider as the return type assumes it exposes RevalidateVialsRequest, GetNextAutosamplerVial and HasAutosampler. The tests already call those on host.Autosampler, but I should confirm the type has them. Any later use of the autosampler in the duplicate-message test only needs those members.

No production code changes, and no assertions change. Behaviour is the same, so the existing tests themselves are the check. They should pass unchanged, covering the vial walk on one side, the elevator walk across sides, and the old/duplicate logging followed by the second revalidation.